The singleton getter on AdventureUIManager uses a local variable named as if it held a game manager, apparently copied from another manager class. This misleads readers and invites confusion with the real game manager. The local should be named for what it actually holds; behavior must not change.

The static getter first returns _adventureUIManager if it is set. Otherwise it calls FindObjectOfType<AdventureUIManager>() and stores the result in a local called tempGameManager. If that is null, it logs an error saying an object is trying to reference the adventureUIManager and none is in the scene, and it returns the local. The logic is fine. The problem is only the local's name, which suggests a GameManager and probably comes from copying a similar accessor. I am renaming it to tempUIManager everywhere it appears. The declaration, the assignment, the null check, the redundant null reassignment and the return all keep their semantics.

I am deliberately not touching the surrounding oddities. The second _adventureUIManager null check always passes at that point, the found instance is never cached into _adventureUIManager, and the error message spells "refrence". Restructuring or correcting any of those would change behavior or log output, and this task is purely about naming. The rename is local to one getter, so no callers are affected, and no test beyond confirming the project still compiles is needed.